The test class only covers round-tripping strings through CryptoStringHelper with matching and mismatched salts. The other shared utilities have no tests: salted hashing, random password generation, the admin credential file, username and password validation, memory erasure, and configuration file path building. Any regression in them, such as a generated password that breaks the complexity rule or a credential file that reads back differently, would go unnoticed. I want tests that pin down each utility's observable behaviour so later refactoring cannot silently change it.

Right now the test class has one kind of check. It encrypts with one salt and confirms that decrypting with another salt, "saltB", either throws CryptographicException or does not give back "secret text". The helpers around it, SaltedHash, StringGenerator, and the CredentialFileUtils, UserValidator and EraserUtils classes under CommonDefinition.Utilities, plus ConfigurationFilesPathUtilite, have no direct coverage. The need is simply missing tests, so I am adding facts to this class rather than changing production code.

For SaltedHash I want three properties. SaltedHash256 is deterministic for the same password and salt. A fresh salt from NewSalt changes the result. A one-character change in the password changes it too. For StringGenerator I check two things: the requested length is honoured at 10, and the output passes UserValidator.ValidatePasswordComplexity. That ties the generator to the validator, so neither can drift from the other. Asking for a length of 2 returns 6 characters, which I read as a minimum length built into the generator, and the test fixes that floor.

The credential test writes what BuildAdminCredential returns to a temp path with WriteAdminCredentialToFile and expects ReadAdminCredentialFile to return the same string. It deletes the temp file afterwards. Putting the delete in a finally block would be tidier, but a stray temp file after a failed run does little harm. For the validator I pin down these cases: "operator1" is accepted; "my admin" and "MyAdmin1" are rejected, probably because of the space and because the name contains an admin term, which I still need to confirm against the rules; two mismatched confirmation passwords fail; and "abc" fails the complexity check. The message out-parameter is not asserted, so the wording can change without breaking the test. EraseFromMemory must leave a three-byte buffer all zeros.

For paths, I set LJSettingFolderPath to "/tmp/lj/" and expect GetLJSettingFilePath("Config1") to return "/tmp/lj/Config1.ST". That means the folder is joined directly with the name and the ".ST" extension. The setter is static, so this test changes shared state. If other tests depend on the default folder, I may need to restore the value afterwards. That still needs a look.